The code that turns marked Hangul jamo into a name is copied into more than one OMR reading path. Each copy scans the value and groups it in threes in its own way, using try/catch around Substring to cover a short last group. The copies could drift apart and disagree on how a student's name is read. I want one shared behaviour, with the same results as now.

In this file the value is checked for any character in UnicodeCategory.OtherLetter. If one is found, the value is walked three characters at a time into cho, jung and jong, and each is passed to ClsUtil.MergeJaso. A group whose first character trims to empty is skipped. A short last group gets its missing parts as "" because Substring throws past the end and the catch swallows it. Another reading path has the same logic under different variable names (x2, x3, x4). I'll put one static helper, MergeJasoText, in ClsUtil next to MergeJaso and call it from both places. A value with no jamo, such as digits or Latin letters, comes back unchanged. Inside the helper, bounds checks on k+1 and k+2 replace the exception handling. cho needs no check because k is always less than the length.

Behaviour should match the old code exactly. A value without jamo passes through, a blank leading mark drops its whole group, and trailing partial groups still merge. Tests should pin down a full nine-character name, a name with a blank middle group, a length that isn't a multiple of three, and a numeric field passing through.